Many admin entity factories cap the localized and internal names with the same literal 150-character limit, each one typed out on its own. The cap should come from a single shared value for the database name length, so every factory stays in step and a future column change needs one edit.

In the video premium group factory, SaveAdminObject copies VpgName into TranslatedNetsportLabel. It sets LocalizedName to that label trimmed to whole words within 150 characters and copies it into InternalName. Other factories make the same 150-character trim: groups, streams, products, slideshows, players and matches. Each one writes 150 directly. The number stands for the width of the stored name column, but nothing ties the copies together, so one file could drift if the schema changes. I'll use a shared constant, DB_LENGTH_ENTITY_NAME, in every call. It probably belongs somewhere common to these factories, such as their base class, and that still needs checking.

The value has to stay 150 so that trimming does not change. Some comments also give limits of 70 and 50 for other stored fields, and those are separate, so I leave them alone. Where the comments say "150", they still read correctly. A test should check that a name longer than the limit is cut at a word boundary to no more than the constant's length, and that shorter names pass through unchanged.